The contents tree in the user program cannot walk the statements of a calculation's main program, including those pulled in from extern calculations. It needs a way to visit every operation of a program with its chain of parent operations, so the tree can list a form's contents.

The tree-building code calls Program.Visit on a TCalculation with AddNode and an object array holding the root node and layout. It does the same for each TExternCLC's ParentCalc whose ExternLayout is at least 0. TProgram only holds an IL field, a TInstructionList that is just an array of Instruction, and neither offers a visit. The walking logic already exists in TCalculation.Visit: it pushes the operation onto Parents, calls the TVisitAction and descends when the action returns true. That method is private, so I make it internal and reuse it instead of writing a second traversal.

TInstructionList.Visit loops over its Instructions and hands each to TCalculation.Visit with the shared Parents stack. TProgram.Visit starts it with an empty stack and an empty file list. The files list is not used yet; it is meant to carry the extern calculations a caller has already walked. Because ActionParams is a params array, the callers' explicit object[] binds directly rather than being wrapped. A test should check that the action sees every top-level statement, starts with only the operation itself in Parents, and reaches children only where it returns true.